The bonus coupon list saves and restores its municipality filter under the setting that holds the coupon-specific selected municipality. That key is probably read or written elsewhere, so the two uses can overwrite each other. The filter choice should be kept under its own dedicated setting, as every other list's municipality filter should be, so that filters never overwrite unrelated settings.

Right now the coupon view reads `lastUsedGnr` from `SelectedGemeindeGnrBonusCoupon`. If that is missing it falls back to `SelectedGemeindeGnr`, then to -1. The `SelectionChanged` handler on `comboGmdFilter` writes the first selected Gnr, or 0, back to that same key. The key's name suggests it means something broader than "last filter choice in this list". Other views have the same pattern of reusing unrelated keys, such as `LastSelectedFavoritenEintrag`, `kioskgnr`, `ShellFilter` and `NewsFilterGnr`. I'd rather give every list a dedicated, consistently named `*GmdFilter` entry in `userSetting.SettingType` than add a one-off fix here. That means the enum needs the new members, and every view's reads and writes have to change together.

I keep the fallback chain, the -1 default and the store-first-or-0 behaviour as they are. I'm not migrating old values. On the first visit after the update, the new key is empty, so the view falls back to `SelectedGemeindeGnr`. That seems acceptable for a filter preference. A test should check three things: a selection persists under the new key and leaves `SelectedGemeindeGnrBonusCoupon` untouched, clearing the selection stores 0, and reloading restores the stored Gnr or falls back correctly.